Typed entries on the CID font dictionary are read through the wrong typed accessors. The font classifies itself by Subtype, and it exposes BaseFont, the default width DW, the widths array W, and the vertical metrics DW2 and W2. Each of these is read with a getter whose name implies a different type than the entry holds. Names are fetched with the dictionary getter, integers with the boolean getter, and arrays with the name getter. Every entry should be read with the getter that matches its PDF type. Then font classification, names and metrics resolve as intended, and a missing entry still comes back as null.

Right now every property in this font class asks the root record for an entry through a getter that does not match the entry's type. Subtype and BaseFont are assigned to PdfName but come from GetDictionary. DW is a PdfInteger but comes from GetBoolean. W, DW2 and W2 are NodeModel.SequenceNode but come from GetName. The same mismatch shows up in the page tree, the page, form field and table cell classes. So this looks like a systematic mix-up of accessor names, not a one-off. The Count comment in the page tree even says GetBoolean "here returns a PdfInteger". At best that misleads, and at worst it depends on getters whose declared types only happen to line up.

I'll switch each call to the accessor named for its type. Subtype and BaseFont go to GetName, DW goes to GetInteger, and W, DW2 and W2 go to GetArray. I'll keep the rest as it is: the null checks, the CreateFromPOS wrapping, and the exception thrown when Subtype is missing. The comments already describe the right semantics, so absent entries should still give null and callers should still fall back. I won't add casts or loosen the local variable types to fit the old getters, because that would only hide the mismatch.

I need to confirm GetName, GetInteger and GetArray exist on the record type and return null for absent or wrongly typed entries, as the comments expect. The other classes that use the same pattern have to be converted together, and the project should then be searched for any leftover misuse. Tests should build CID font dictionaries with and without each key. They should check that Subtype classifies correctly and that a missing Subtype throws. They should also check that BaseFont, DW, W, DW2 and W2 come back wrapped when present and null when absent.